When a player claims a social point mail from a Kakao friend who does not play the game, and then presses OK on the claim result, the follow-up prompt asking whether to send points back does not name that friend correctly. The nickname is taken from the wrong friend record, so for non-playing friends the prompt probably fails to open at all. It should open and show the non-playing friend's own short nickname, and the same holds for playing friends. This matters because these returns keep friends engaged.

In MailBoxPanel, the code that builds the return-points prompt resolves the nickname for each queued kakaoId. If the id is not an app friend, it falls back to KakaoFriends.Instance.GetNonAppFriendInfo(kakaoId). When that returns a friend, though, it passes myFriendInfo.kakaoNickName to ChangeShortName instead of the non-app friend's data. In that branch myFriendInfo is probably null or unrelated. The prompt then either throws before OpenPopup1 runs or shows the wrong name. The fix is to shorten nonAppFriend.nickname, the record we just looked up. The null check on nonAppFriend stays, so an unknown id keeps whatever default nickName it had.

I want a test that drives the real handler instead of calling a helper in isolation. It builds a MailBoxPanel without its scene, disabled, and wires up only the popup it opens: the object, the label, the OK and Cancel buttons, and the button parent. It registers "outsider" as a non-app friend named "Mina" and sets configSocialAnswerType to 1. It then uses reflection to queue "outsider" in the private sendSocialPointFriendList, sets continueSocialWarningPopup1, and sends ClickPopup1OkButton. That reproduces the state after claiming the mail and pressing OK on the result.

No localization table is loaded, so GetLocalizationSystemTxt output cannot be trusted and I cannot assert on the label text. The test therefore checks that popupPanelObj1 became active, which it only does if the non-app branch runs without failing. Because GameManager and KakaoFriends are singletons, the test removes the friend entry and resets the answer type before asserting. It then destroys both created objects.